Auto write-off (自动核销) in the payment picker is broken when the amount to cancel spans more than one payment. The split fills several payment rows, but only the last one stays ticked, because each tick clears the others. Confirming then hands on only that one row's amount instead of the full split. All payments used by the split must stay selected.

Today btn_Auto_Click calls Set1(tmpjKu) when tmpjKu is positive. Set1 walks the DTIN rows in table order. Each row gets its whole unsettled amount until the remainder is smaller than the row's amount, and that row takes the remainder. Each time it writes true to IsSelected, DTINColumnChanged fires and clears IsSelected on the other DTIN rows. That is the one-payment rule, and it is right for a manual click. For the automatic split it leaves only the last-filled row ticked, so the amount handed on to SheetCopyEvent is too low.

Set1 itself is not the place to fix this. The rule lives in the column-changed handler, and that handler probably already checks flag. So I set flag true around the Set1 call and false right after it, and I also reset it in the existing catch, so a failure mid-fill cannot leave the rule switched off. The Set1 summary comment needs updating too. The test should first keep the manual case, where ticking a second payment still unticks the first. It should then add a receive sheet so the open payables are 150 less 20, run auto write-off, and check that both payments are selected and that the DTIN amounts handed on sum to 130.